The start-up tests cannot check the message boxes the program shows when the server is unreachable or reports too old an API version. Tests need to wait for those boxes, dismiss them so the program keeps going, and read their texts, to pin down what users see.

Today the test run helper can hand back dialogs it has already collected through Agent.TakeDialogs. It can wait on a Checks condition with WaitFor, which allows 60 seconds. Neither helps at start-up, when the program stops on a modal message box until someone answers it. The connection-error path may show more than one box in a row: probably a note about the debug file and then the version refusal. So a test has to keep answering and collecting until it has the number it expects. WaitFor can't do this because it only polls a check and never dismisses anything.

I'll add a loop that calls Agent.AnswerMessageBox and then gathers the new texts with TakeDialogs. It sleeps 200 ms between passes and stops once it has the requested count, or after 30 seconds. On timeout it returns whatever it has, so the assertion fails with a clear message rather than hanging. Answering before taking probably means a box can be recorded on the same pass that dismisses it. That needs a look in the agent. The tests should pin down the "Debug File Location" text when no server runs. With an old server, they should pin down the "Version 3" refusal and check that txtConnectError ends up visible.